When a map condition re-sorts the follower train, a follower added by graphic (not by party slot) does not keep its on-map character. It should come through the sort as the same follower it was before. Otherwise a graphic follower the player already sees can be replaced or lost whenever the train is reordered.

The sort flow runs startFollowerSort, then pushes each saved entry again in order, then endFollowerSort(true). Party followers come back by partyIndex and order, and the existing test shows that party entries map back to the right characters. Graphic followers are pushed by their graphic guid. The matching step probably pairs re-pushed entries with existing followers only by party index, so a graphic entry never finds its old follower and gets a new one, or loses its mapChr. The fix belongs in the matching during the sort. Re-pushed graphic entries should be matched to existing graphic followers by graphic, so the existing object and its character are reused. I still need to check what happens when two followers share one graphic. Matching in order and consuming each match once seems the sound choice.

The test adds Bram as a graphic follower and keeps that follower object. It copies game.data.start.followers.list before the sort, because the sort rewrites that list. It then replays the copy through the sort and asserts with Assert.Same that the single graphic follower is still the same instance.